In the stamper's layer list code, the handler that picks which settings panel to show for the selected layers counts text, rectangle and image layers in variables named i, j and k. The mouse-click handler on the layers grid stores its hit-test result in a variable named L. These names say nothing about what they hold, which makes the panel-switching and the up/down reordering logic harder to read and review. The wanted outcome is clearer local names with exactly the same behaviour: same panels shown, same deselection on empty clicks, same layer moves.

Today the selection handler loops over layersGV.SelectedRows and bumps i for a StamperTextLayer, j for a StamperRectangleLayer and k for a StamperImageLayer. It then compares each count against total to decide whether to show textLayerPanel, rectLayerPanel or imageLayerPanel. In layersGV_MouseClick, L holds the result of HitTest. If it equals DataGridView.HitTestInfo.Nowhere, the selection is cleared. Otherwise its ColumnIndex chooses between the up button (column 3) and the down button (column 4), and its RowIndex feeds the move.

Nothing is broken. The trouble is that a reader has to trace each letter back to its increment to know which layer type it counts, and the comparison `i == total` doesn't say "all selected are text". I'm renaming the counters to textCount, rectCount and imageCount, and L to hit. I considered going further, for example replacing the three counters with a type check over all selected rows. I'm holding back because that changes the logic shape and risks subtle differences. Layers that match none of the three types count toward none, and a mixed selection falls through to whatever comes after the last branch. A pure rename keeps every comparison and branch identical.

I'm leaving the inner `int i = hit.RowIndex` in the mouse handler as it is. It is a short-lived row index used right alongside `i - 1` and the RowCount bound check, so `i` reads fine there. Renaming it would touch many more lines of the swap logic for little gain. The edge cases stay the same: a click at row 0 on the up column returns early, and a click at the last row on the down column returns early.

Since this is a rename of locals, no callers or other members are affected. The compiler will catch any missed reference. A test, if there is one, should pin down a few things. Selecting only text layers shows the text panel, and the same holds for rectangle and image layers. An empty-area click clears the selection. The up and down columns move a layer and its selection, except at the top and bottom boundaries.